The battle scene's setup and update code is hard to follow because of unclear local names. Three wall backgrounds are called f1, f2 and f3. A scoring-level snapshot is called lI. A countdown value is called "miliseconds" even though it holds seconds. There is also a second-spelled copy of the game engine reference alongside the existing one. The same kind of noise turns up in other game objects: typos, stray semicolons, unused variables and single-use temporaries. I want these names to say what they mean, with the game's behaviour left exactly as it is, so the code is easier to maintain.

In the scene's level setup, three Background objects are created and bound to f1, f2 and f3. The first uses "Environment/BackgroundWall", sits at (200, 0) with Distance 300, and is clearly the backdrop. The other two both use "Environment/Wall". The third gets SpriteEffects.FlipHorizontally and is placed at this.Width minus its sprite's FrameWidth, so it is the right-hand wall. That makes the second one the left wall. I'll name them backgroundWall, leftWall and rightWall, and update the two later assignments to the third one's Position and DepthValue to match. None of these locals is used as anything but a handle, so the rename is local.

Player setup casts this.Engine to GameEngine into a local called ggameEngine. It uses that for the playerInfo array size, the rocket X positions and PlayerIsConnected. Meanwhile the same method already reads this.GameEngine.PlayersCount in the loop condition and this.GameEngine.Settings for stock. Two handles to what is probably the same object, one with a doubled letter, invite confusion. I'll drop the local and use this.GameEngine everywhere. I still want to confirm that this.GameEngine is just the typed view of Engine and not some other instance. The existing mixed use suggests it is.

The countdown computes time as TimeOrStock minus FrameNumber / (60 * FrameRate), which is in minutes. It then takes the fractional part times 60. That is seconds, not milliseconds, and the text it feeds is formatted minutes:seconds with zero padding below 10. I'll call it seconds. The destroy condition (time <= 0 and seconds <= 0) and the string building stay the same apart from the name. In the view-scrolling method, lI holds ScoringLevel before the possible Math.Min update. I'll call it previousScoringLevel so that the returned difference reads as "how much the scoring level rose".

I'm deliberately not restructuring anything here. I'm not extracting the three wall constructions into a helper, and I'm not changing the time formatting to a format string, even though both are tempting. The goal is a pure readability pass that a reviewer can verify line by line as behaviour-neutral. Mixing in logic changes would make that much harder.

The same sweep covers other files. It fixes the crytsal typo to crystal in the player's body crystals. It renames eye to piece for the dead-sheep fragments and coreTexture to coreSprite, since SpriteLibrary.Get returns a sprite. It removes doubled semicolons in the menu, an unused createdRocket local, and several one-shot Rectangle temporaries in favour of reading Area or BoundingBox directly. For those inlinings I should check that BoundingBox and Area are cheap, side-effect-free getters. Evaluating them twice must not change results within a single call.

Since nothing should change at runtime, the checks are about equivalence. A test or manual run should confirm a few things. The timer still shows, for example, "01:05" with correct padding and is destroyed at zero. The scrolling method still returns the non-negative rise in ScoringLevel, and zero when isPlayer is false. playerInfo still has PlayersCount entries and connected players get shuffled rocket positions. The right wall still appears flipped at the right edge. A clean build with no new warnings confirms the renames reached every use.